In the brand management control, the logo uploads for adding and for editing a brand take any file the browser sends. The client-supplied file name goes straight into the saved name under the eimg folder. So non-image files can be stored as brand pictures, and a name that carries folder parts is used as-is. Both upload paths should accept only image files and store just the file's own name. Any other upload should get the usual error message and save nothing.

Right now both the add handler and the edit handler build Filename as "Br_" plus day-of-year, millisecond and minute, then append FileUpload1.FileName or FileUpload2.FileName unchanged. They call SaveAs under Server.MapPath("../eimg/") and then Insert_NewBrands or Update_Brand_Items. Nothing looks at what kind of file it is, and nothing removes directory segments that a client might put in the name.

I'll pass the uploaded name through System.IO.Path.GetFileName before appending it, so only the last segment is kept. Then I'll check the built Filename with the shared image-name check on settingcms, the same one the product and item editors use. Checking the built name is fine because the "Br_" prefix does not change the extension. A per-file extension list would split from those other controls, so I'm not writing one. Which extensions the helper allows, and whether it ignores case, still needs a look. If the check fails, I show "بروز خطا" with MessageType.Error and return before SaveAs. That means no file is written and no database insert or update happens. When no file is uploaded, behaviour stays the same: the default nopic_brands.jpg on insert, and lbl_HidImgUrl on edit.

Tests should pin down several cases. A .jpg is saved and recorded on both paths. A non-image extension produces the error, with no file in eimg and no Insert_NewBrands or Update_Brand_Items call. A name with folder parts is stored as just its base name inside eimg. An edit with no new file keeps the existing image.